Updating a player's bot-damage and stamina-punch stats fails when the incoming data has fewer entries than the lists already hold. The loop runs past the end of the incoming array, so the update probably throws and the rest is skipped. Updates with fewer entries should apply cleanly.

In PlayerStatManager, both update blocks work the same way. When damagesArray or staminaArray has entries, the code takes the current count of botDamages or staminaPunches. It then loops up to the larger of that count and the array length. If the list is longer than the incoming array, the index climbs past the array's end. Any read of damagesArray[i] or staminaArray[i] inside the loop then goes out of bounds. I expect the loop body overwrites existing list slots and appends new ones, so the array is the only real source of values.

The fix is to bound each loop by the incoming array's length alone. Clamping the index inside the body would leave the wasted iterations in place. I keep currentLength, since the body probably still uses it to choose between overwriting a slot and appending one. One open point needs a look: list entries beyond the array's length are no longer touched, and I should confirm they are meant to stay.

A test should pin down three cases for each stat: list longer than the array, equal length, and shorter. It should check that no exception is raised and that the first array-length entries match the array.